Sankey links are drawn without their configured style. The fill, stroke and similar settings resolved for a link are wiped out before the path is drawn, so the link renders with a cleared style. Each link should render with its resolved style.

In the link's render routine, the code begins a transform, gets the style from _getStyle(context), and applies it with _StyleUtility._applyStyle. It then computes the four control points and calls _StyleUtility._clearStyle(render), and only after that calls drawPath. Because the clear runs after the apply and before the draw, the path is drawn against a reset render state and the link's own style has no effect. The clear seems meant to drop whatever state an earlier element left on the renderer. It belongs before the style is applied.

I'll move the clear to just after beginTransform and before _getStyle and _applyStyle. Deleting the clear outright would let style from a previously drawn element leak into this link, so moving it is better than removing it. The control-point math and the evenOdd/nonZero fill choice stay as they are. Whether other views have the same clear-after-apply ordering still needs a look. A test should render a link with a distinct fill and stroke and check that those values reach drawPath. It should also check that a property set by a previous element but not by this link's style does not carry over.